The photo and identity-document lookups in the SAF cache search a different entity type from the one under which the SAF sync stores document types. "Foto" and "Documento de identidade" are never found. Every SAF lookup should use the type names the sync actually stores, so these resolve.

Today `GetPhotoFeatureType` and `GetIdentityDocType` read `SafEntityTypes.IdentityDocType`. The occurrence conversion resolves attachment and document types through `SafEntityTypes.DocumentType`. These are both document types, but they are keyed under two different constants. Probably only one of them matches what the sync writes, so the photo and identity lookups come back null. I want a single set of type names that mirrors the sync's own naming: `TiposDeDocumentos`, `Autoridades`, `OrgaosEmissores`, `Codinomes`, `Diligencias`. Every lookup then points at the same buckets the sync fills. Patching one call site would leave two names for one concept, and the next caller could pick the wrong one again.

The `ar` and `ac` lookups both move to `Autoridades`, as both previously used `AR`. The `SafEntityTypes` definitions and any other callers still need a look. In the agent jobs test, the seeded "Foto" and "Documento de identidade" entities must be stored under the same type the cache reads. That way the test pins down that both names actually resolve.